On Mono, signing in from the login window opens the main window, but the login window stays on screen behind it and never closes. It should close as soon as the main window replaces it, as it does on .NET. I also want a UI test that signs in through the login form and checks both that the main window opens and that the login form goes away. The existing UI test helper also lets each run leave state behind in the shared application context. Each run needs to start clean, the way a real program launch does, so tests cannot affect each other.

The form tests go through a `Run` helper. It shows a form on an STA thread and pumps messages until the `done` predicate holds. It then closes the form and returns any message box text. Every run uses the shared `_context` and its single `Container`. After the thread joins, the helper reaches into the resolved `Connection` by reflection and nulls its private `ConnectedChanged`, `SendData` and `ReceiveData` fields. It does this because the closed main window's handlers are still attached to the one connection that a later test signs in with. That patch only covers three fields of one service. Anything else the main window subscribed to or filled through the container, such as the event aggregator or the repositories, still carries over.

I would rather have each run behave like a program launch, with a container of its own built the way the context builds it. That means an `EventAggregator` registered as the single `IEventAggregator`, plus `InstallServicesInAssembly`. The run then gets its own main window and connection, and the context's originals stay untouched for the other tests. `Container` appears to have only a getter, so I plan to set its compiler-generated backing field by reflection, keep the old value, and put it back once the thread has joined. This replaces the field-nulling on `Connection`, which lets the test drop its `Dalrilin.Data.Network` import.

This has a knock-on effect on the main-window test. It currently asserts on `IEquipmentRepository` after `Run` returns. By then the saved container is back, and that repository was never filled by this run's sign-in. So I need to read the vehicle ids inside the `done` callback, while the run's container is still current, and assert on that array afterwards.

Now the actual bug. On submit, `FormAuth` sets host, port and user name and then calls `SignIn.OpenMainForm`. The form is disabled while it works, and it is only re-enabled on the error path. Mono ignores `Close()` on a disabled form, so when the main window takes over, the login form stays open. The fix belongs in `FormAuth`: set `Enabled = true` before calling `OpenMainForm`, and leave the message box as the only thing on the error path. Moving the re-enable to that earlier point costs nothing on .NET. On error the form would have been re-enabled anyway.

The new test signs in as the test user. It creates a `FormAuth`, makes it the context's main form, and puts the password into the private `tbPassword` box. It then clicks the `AcceptButton` from `Shown`, so the submit happens inside the pumped loop. The `done` predicate has to stop on whichever comes first: the form disposed, a message shown, or the context's `MainForm` having become a `MainForm`. I record disposal as `closed` inside the predicate, because once the helper tears the forms down, disposal no longer tells us anything about sign-in.

The assertions are that no error message appeared, that `_context.MainForm` is a `MainForm`, and that the login form was closed, by either the recorded flag or its current disposed state. Together these pin the handoff itself: a working sign-in must both open the main window and get rid of the login form. Because this test runs in its own container, its connection and main window cannot leak into the main-window test or the proxy-validation test that share the context.